The main game-manager script has many local variables and fields with cryptic, misspelled or misleading names: the layer mask used to find termites and explosions, the flag in the keyboard-assignment routine, the rumble duration, the pause-hold timer, the respawn coroutine, the spawn-point search variables, the powerup spawn coordinates and the menu-cloud temporary. These names make an already very long file hard to read and review, and some describe the wrong thing. Rename them to clear, correctly spelled names that say what they hold. Gameplay behaviour must not change at all.

This is a readability pass on a large MonoBehaviour, and the rule is that behaviour stays exactly the same. The names I'm targeting are ones a reader has to decode. `betectLayermask` is a typo for "detect". It is built from `beetLayerCheck | boomLayerCheck` and used only in `FindFreeSpawnpoint`. `findFirstCon` in `SetKeyboardPlayer` actually means "the keyboard has been handed to a player without a joystick". `tLimt` in `DeathRumbleFollowthrough` is the rumble's length and also drives the fading vibration strength. `timePas` in the pause routine counts how long the pause button has been held, against the 0.25 threshold. `Ressurection` is misspelled. `transformBin`, `rezCount`, `sdl`/`sdlB` and `tsc` carry no meaning at all.

One pair of names is actively wrong, not just opaque. In `FindFreeSpawnpoint`, `bottomLeft` is built at x − 3, y + 3 and `topRight` at x + 3, y − 3. With y up, those are really the top-left and bottom-right corners. `Physics2D.OverlapAreaAll` takes any two opposite corners, so the query is correct. Only the names lie, so I'll call them `topLeft` and `bottomRight` and keep the coordinates exactly as they are.

Elsewhere in that method, `transformBin` becomes `freeSpawnPoint` and `rezCount` becomes `attempts`. The latter is compared against `playerSpawnPoints.Count * 2` as a give-up bound. In the powerup spawner, `sdl` is always the x coordinate and `sdlB` the y coordinate across all four edge cases, so `spawnX` and `spawnY` fit. I still have to keep every one of the four branches assigning the same values to the same axis. In `CreateMenuClouds` the temporary becomes `cloud`.

Most of these are locals, so their scope is a single method and the compiler catches anything I miss. `detectLayermask` is a private field assigned in initialisation and read in the spawn check. Both sites need updating, and there's probably nothing outside the class. `Resurrection` is a private coroutine started from `RespawnPlayer` through a direct method call, so that call is compile-checked. I still need to search the project for any string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` naming the old spelling, because those would silently stop working.

I'm deliberately not renaming `perminant` in `CreateMenuClouds`, even though it's misspelled. It is a member of `DriftScript`, not this class. Renaming it would reach into another script and possibly into serialized scene or prefab data, which is outside a rename confined to this file. The same goes for public members and constants here, which other scripts or the inspector may depend on. I'm only touching private or local names.

There's no new logic, so a test should pin down that nothing moved. The spawn search should still reject points whose tile has hazards or whose 6×6 box overlaps a bug or explosion, and still fall back to the last unused point after too many attempts. A hold on pause shorter than 0.25 should still not trigger, and a held one should. Rumble should still fade over 1.25 seconds. The keyboard should still go to the first player without a joystick, falling back to player 0 when none qualifies. The compile plus a quick play-through of respawn, pause and powerup spawning is the main check.